On DODBMateriale and similar entities, the FindByPK overloads that take a PK struct or an object[] of keys accept an extraWhere filter but then ignore it. Callers who pass an extra condition get the row back even when it fails that condition. The filter should be applied.

Today the DODBMateriale.FindByPK(dc, PK, extraWhere) overload calls the int-keyed overload with extraWhere: null. The object[] overload builds a PK and then calls the PK overload, also with extraWhere: null. So whatever the caller supplies is dropped twice before it reaches the lookup that can apply it. That is odd, because the comment above the call already says extraWhere is passed on with the key. The fix is to forward the caller's extraWhere at both hops. Neither wrapper should build the filter itself: the int-keyed overload probably already applies it, and keeping that logic in one place is simpler.

The same pattern of a hard-coded null, a cast null, or a missing argument appears in many sibling entities such as Banca, CATes, RAMovR, DONota, CGMastro4 and OperatoreCF. Those need the same fix so the behaviour is consistent. A null extraWhere should behave exactly as it does now. A test should call FindByPK through both the PK and object[] paths with an extraWhere that excludes an existing row, and expect null back.